The label-setup form reads poorly and that slows down anyone who has to change it. There is a private regex field its own comment calls unused. There is an array that is allocated and then thrown away. There are temporary booleans that only pass a checkbox's state to a label. There are `? true : false` ternaries and extra parentheses throughout the code that loads a saved template. The scalar from the code lookup sits in a variable with an unclear name. I want the same behaviour with less noise, so that the loading and preview logic is easier to follow and review.

The form keeps a private `G_Regex` whose doc comment already says it is unused here. It matches a 24-digit string that starts with "20". Since it is private, only this class can reach it. Because it is a form, part of the class may live in another partial file, so before deleting the field I need to search the whole class for `G_Regex`. If nothing refers to it, it goes, together with its comment. The comment is describing dead code.

`CodeChange` creates `new string[2]` and then replaces it straight away with the result of `Ctl_PTcode.Text.Split`. The first allocation is never read, so declaring `a` directly from `Split` behaves the same. The indexing into `a[0]` and `a[1]` stays behind the existing `G_point.IsMatch(Ctl_PTcode.Text)` check, as the comment there says. I am not touching the indexing or that guard.

In the preview refresh and in `radioButton_Checked`, each checkbox or radio state goes into a local bool and is then assigned to a `Visible` or `Enabled` property. I can assign the `Checked` value straight to the property. One subtle difference is ordering. Today the two message checkboxes are read before either message label's `Visible` changes, and the three date checkboxes are read before any date label's `Visible` changes. After inlining, reads and writes alternate. That matters only if setting a label's visibility could change one of those checkboxes. Labels don't normally raise anything that would touch a checkbox, so this is probably harmless, but I should confirm that no handler ties them together. In `radioButton_Checked`, `buttonX4.Enabled = true` stays as it is.

The template loader is the noisiest part. Each field of the reader row goes through a regex match. Every `Checked` assignment is wrapped as `(expr) == "1" ? true : false`, and the comparison already yields the bool. Every `Match(...)` call is wrapped in parentheses before `.Value`. Dropping the ternaries and the extra parentheses changes nothing about evaluation. The `Substring` offsets (2, 4, 5) and the `Replace` calls stay exactly as they are. The comments that explain those offsets, such as "A@N,24," becoming "24," and "FO100,20" becoming "100,20", still describe the code correctly. I'm deliberately not folding the five near-identical blocks into a helper or a loop over column names. That would be a structural change to the way controls are paired with columns. I want this pass to be purely cosmetic so it is trivial to review.

In the print path, the scalar from `SqlServer.GetScalar` on `SELECT parag ...` is stored in `klx`, which says nothing. I'll rename it to `parag` to match the column it holds, and update the null check that follows. The value is only used for that null test, so the message "输入的码不存在" and the early return don't change.

Nothing outside this file should need to change, apart from checking any partial class files for `G_Regex`. A test should pin down the behaviour these edits must preserve. Loading a stored template should give the same checkbox states, text fields, font values, positions and code size as before. That includes a value that starts with "0", which must leave the box unchecked, and positions like "0,20". Toggling the radio buttons should still enable exactly one of `Ctl_GetPrintTotal` and `Ctl_getCode`. A half-typed code position should still leave `pictureBox1` where it was. A code missing from the product's table should still show the message and stop before printing.